The mini-game tests don't start games the way a player does. They grant the game's item by hand, open and close the game select screen, and then use the character screen's mini-game button. The music box path even fires the button's click message directly. For the train and bowling games, the item should arrive the normal way: the player reaches the item's unlock level and it is gifted on the next launch. Every game should then be started with a real tap on its own button in the game select screen, so the tests catch breakage in those flows.

Today `Open` adds the game's item to `Player.Instance` and calls `TapTo("GameSelectButton", ...)` followed by `TapTo("CloseButton", ...)`, only to get back to the character screen. Then it taps "MiniGameButton". So the game select screen is visited but never used. What actually starts the game is the character screen's button, and that button's choice of game is not tied to the item we just granted. The music box case in the start-paths test does reach the game select screen, but it finds the `GameItemButton` by `id16` and calls `SendMessage("OnClick")`. That skips whatever a tap checks, such as whether the button is on screen and can be hit. For train and bowling, the item just appears in the inventory, and the level-based gifting that gives players these items is never exercised.

I'll pull out a single helper that opens the game select screen from the character screen and returns the button whose `gameItem.baseItem.id16` matches the item. `Open` and the music box path both tap that button. Using `Single` is intentional: if the item isn't offered, or is offered twice, the test should fail right there rather than tap the wrong thing. This only works if the buttons can really be hit, and the screen builders are changing to support that. Slots are now sized from the catalogue's mini-game items instead of a fixed four, laid out in rows of five, and the button prefab gets a `UISprite`. Without those changes a tap on a fifth game, or on an invisible button, would probably miss.

For train and bowling I want the real unlock route. A second helper will turn off `Debug.StandInReleaseBuild` so the settings screen shows the debug button. It builds the world, goes to the debug screen, and taps "AddOneLevels" until `Player.Instance.Level` reaches the item's `unlockLevel` from `GameItemDatabase.FindByID`. Then it quits, calls `ResetKeepingData`, and builds again, so the gift happens on load as it would on a player's next launch. The loop condition uses strict less-than, so it stops as soon as the unlock level is reached. It does nothing if the player is already at that level. I'm looping instead of computing a count because each tap is one level, and the loop reads directly as "until unlocked".

Both tests then tap the game's button and wait in `Started<T>`. The rest of each test can stay unchanged, with one point to check in bowling. `characterPos` has to be read from the `W` returned after the relaunch, not from the first build, and it still needs to be taken before the game starts. I'm keeping that order. The `Player.Instance` checked after relaunch should be the reloaded player. That is worth confirming, because the gift has to land on that instance for the button to exist.

Some related pieces also change. `Prefabs.ItemDatabase` gets split so `Catalogue()` can be read without building a database, which lets the game select screen count its slots. Character select buttons get real positions so `Select` in the other test file can tap "Select" + type instead of sending clicks. The `Tap` overload that takes a `GameObject` should hit-test the button, and I still need to confirm it does.

What the tests should pin down: for train and bowling, that reaching the unlock level and relaunching is enough for the game's button to appear in the game select screen. For every path, that a tap on that button starts the matching `BaseCharacterGameUI` subtype. If gifting, slot count or hit-testing regresses, `Single` or `Started<T>` should fail.